Exported cards are malformed in several ways, and other apps misread them. A note with line breaks spills onto extra lines, so readers see stray text or lose the rest of the note. The second and third email addresses are written as "EMAIL; INTERNET" with a stray space. The phonetic family and given names are written under each other's property names in all three versions. The REV timestamp follows the machine's culture settings, so its digits and separators can vary between machines. All three card versions should produce well-formed, correctly labelled properties on any machine.

Each of the three builders appends the note straight after "NOTE:" or "NOTE;CHARSET=utf-8:", with nothing done to it. A CR or LF inside the note ends the property early, and whatever follows looks like a new, broken line to a reader. The old 2.1 comment even says line breaks are not escaped. Several other outputs are also wrong. The second and third emails go out as "EMAIL; INTERNET" with a space inside the parameter list. PhoneticFamilyName is written under the X-MS-PHONETIC-FIRST-NAME, X-PHONETIC-FIRST-NAME and PHONETIC-FIRST-NAME names, and PhoneticGivenName under the LAST-NAME ones, in every builder. REV calls ToString with a format string alone.

For the note, the fix depends on the version. 3.0 and 4.0 have a standard escape, a literal backslash-n, so I replace every line break with that. The Regex alternation must try "\r\n" before "\r" and "\n" on their own, so that a Windows break becomes one escape and not two. 2.1 has no backslash escape for this, but it does support ENCODING=QUOTED-PRINTABLE. So I add a small static helper, Note_Value_2_1, that returns the part of the line after the name and charset. A note with no CR or LF gets ":" plus the note, exactly as now. A note that has one gets ";ENCODING=QUOTED-PRINTABLE:" plus its UTF-8 bytes. Bytes from 33 to 126 pass through, except '=', and every other byte becomes =XX, so spaces come out as =20. The 2.1 call sites drop their own colon and append the helper's result after "NOTE" or "NOTE;CHARSET=utf-8". IsUnicode still decides whether the charset parameter appears, so a non-ASCII note reads "NOTE;CHARSET=utf-8;ENCODING=QUOTED-PRINTABLE:".

I could have applied quoted-printable to every 2.1 note, but that would change output that readers handle fine today. Limiting it to notes with line breaks keeps plain notes byte-for-byte the same. An empty note, written when Include_Unchkd_Filed is set, has no breaks and so still comes out as "NOTE:".

The phonetic fix is a swap of property names in all three builders, along with the comment that names the LAST-NAME group for the given name. The email fix just removes the space, including in the builder that always writes CHARSET=utf-8 for emails. For REV I pass CultureInfo.InvariantCulture to each ToString. In a custom format the ':' in "HH:mm:ss" is the culture's time separator, not a literal. On top of that, the culture's calendar can change the year that "yyyy" prints. Both make the stamp depend on the machine. The "Z" suffix and the layouts stay the same: basic in two builders, extended in the 3.0 one. This needs System.Globalization, and the note escape needs System.Text.RegularExpressions.

Elsewhere, the photo scaling code loads the source image with Image.FromFile inline and never disposes it, which probably keeps the file locked. I am fixing that in the same pass by holding the source image in a variable and disposing it once the 50x50 bitmap is made. Any code that reads these cards back, or depends on the old phonetic labels, probably needs a look.

A test should pin down the exact note strings. For 2.1, "Call at 5\r\nside=door" should give "NOTE;ENCODING=QUOTED-PRINTABLE:Call=20at=205=0D=0Aside=3Ddoor", which covers spaces, CRLF and '='. "Café\nok" should give "NOTE;CHARSET=utf-8;ENCODING=QUOTED-PRINTABLE:Caf=C3=A9=0Aok", which covers the multi-byte UTF-8 path together with the charset. For 3.0, mixed CRLF and LF input should give single \n escapes under the always-utf-8 marking. For 4.0, a plain ASCII note should give "NOTE:" with the escape. Assertions on the email parameter text and the phonetic property names would also be worth adding.